Mail sent through the CDO send path appears to ignore the configured SMTP server and lands on the wrong host. Separately, serializing a message to a bare file name such as "message.xml" throws instead of writing beside the current directory. Both should just work.

The send code fills the CDO configuration fields (server, port, TLS, credentials) on the message. It never sets SmtpMail.SmtpServer, though, and that static is probably what SmtpMail.Send actually connects to. So a server other than the default is likely lost. The message sits on the right host only by accident when the sink listens where the static already points. I'll assign SmtpMail.SmtpServer from this.SmtpServer right next to the smtpserver field. The other sender in the messaging namespace needs the same line from email.SmtpServer. The test should run two sinks and send to "127.0.0.2", then check that the second sink really gets its two recipients.

For the file writer, Path.GetDirectoryName on a bare name gives an empty folder. Directory.Exists reports false for it, and CreateDirectory then throws. The existing comment already notes this. Resolving the name with Path.GetFullPath first gives the current directory instead, and that is better than just skipping the create step when the folder is empty. The test should change into a temp directory, call XmlSerializeTo("message.xml"), and check that attachments land under Attachments/message there. It must restore the working directory in a finally block.